Looking up an order's state throws whenever more than one state matches. That happens when a closed "awaiting management validation" state sits beside the open state, which is the normal case once the order has passed validation. The lookup should return one state and never throw. The validation state should win, so callers can still show its date after the order moves on.

ObtenirEtatCommande filters EtatsParCommande for the order to rows that are either still open (TermineLe null) or have EtatCommandeId equal to EnAttenteValidationGestion, whether that row is closed or not. It then calls SingleOrDefault. The comment already admits the problem: once an order leaves validation, its closed validation row and the new open row both match, so the call throws. A second validation pass would also produce several validation rows. The filter is deliberately broad, so SingleOrDefault is the wrong operator for it.

I'll keep the filter and order the results instead. Validation rows go first, sorted by descending on the boolean equality with EnAttenteValidationGestion. Within that, the latest AffecteLe comes first. Then I take FirstOrDefault. Narrowing the filter instead would drop the validation date the callers print, so I won't do that. Callers that expect the current open state may now get a closed validation row, and that still needs a look. A test should cover an order with a closed validation row plus an open row, expecting the validation row and no exception. It should also cover several validation rows, expecting the most recent.